The socket reader in RacingGameKit.Helpers assumes each `Receive` call returns a whole message header or body. On slow or fragmented connections, TCP hands back partial reads, and messages then get parsed wrongly or desynchronised. Each message's 6-byte header and its full body should be read completely before being processed.

Right now the loop does a single `socket.Receive(msgDataHead, 0, 6, ...)` and takes the result as the whole header. It then reads `msgLen` from offset 1 and calls `Receive` once for `msgLen - 6` bytes of body. TCP is a stream, so either call can return fewer bytes than asked for. When that happens `readInt32` sees a half-filled buffer, or the body is cut short and the rest is read as the next header.

I'll keep the existing structure and keep calling `Receive` until the count is reached. For the header, I loop only while `ret` is between 1 and 5, so a return of 0 or less still reaches the existing `ret <= 0` close path. For the body, I advance an offset `got` until it reaches `msgLen - 6`. If a body read returns 0, the loop stops, but the zero isn't acted on afterwards; whether the following code handles a closed peer there still needs a look. Tests should feed a header split across reads and a body delivered in pieces, and check that the message is parsed correctly.